Loading an RPSchulConfig rejects any config whose Version is above a fixed 0, not above CurrentVersion. Once CurrentVersion is raised, configs saved by the current code would be refused with a VersionException. Only versions newer than CurrentVersion should be rejected.

Right now the deserialization path reads the string with an XmlSerializer named ds and throws VersionException when the result is non-null and its Version is greater than the literal 0. The comment beside it even calls CurrentVersion "(0)", so the check and the constant only match by coincidence. Bumping CurrentVersion would make every freshly written config fail to load. I'll compare against CurrentVersion directly and drop the "(0)" from the comment so it can't go stale again. I'm keeping the strict greater-than: a config equal to CurrentVersion loads, and older ones still pass through.

While I'm here, I'll rename ds to deserializer, matching the serializer/reader naming going into KPColumnDefinition. I'll also return directly instead of through a temporary, both in DefaultConfig and after the check. A null deserialization result still skips the check and comes back through config!, as it does now.

Tests should pin down three cases. Version equal to CurrentVersion loads. CurrentVersion plus one throws VersionException. A DefaultConfig round-trip survives.